The race test that has the kart touch coins, monsters and an item box forces isTrigger on the "coin", "ItemBox" and "MonsterUp01" placeholders itself, because the scene bundle's placeholders don't carry that flag. Now that the harness reflects it, the test should rely on the real setup.

TouchingCoinsMonstersAndAnItemBoxAddsGoldKillsAndAsksForTheItem currently logs into the hall and, before pressing ButtonStart and ButtonMode1, loads "coin", "ItemBox" and "MonsterUp01" through RoadLoaderManager's RoadAssetBundle. It then sets the BoxCollider on each to isTrigger = true, and a comment explains why: attached.txt had no way to mark these as triggers. That patch hides whether the bundle itself builds the colliders correctly. If the trigger flag now comes from the placeholder data, the override is dead weight and could mask a regression. I'm dropping the loop and the comment and leaving the rest of the flow, WaitForGaming and the gold/kill/item assertions, unchanged.

The speed-race tests do the same for "SpeedBead" and "SpeedArrow" in StartRace, so I'm removing that override there too. After this, the test should fail if these objects stop being triggers, because only contact through a trigger adds gold and kills or asks for the item.